The page for sending a file, where the recipient is prefilled from the last successful send, has no application bar. Users cannot send the file or cancel from this page. It needs send and cancel buttons with localized labels, like the app's other pages.

Right now this page only fills in its data, and the recipient comes from settings left by the last successful send. Nothing builds an ApplicationBar, so nothing lets the user start the send or back out. The page probably already has handlers named sendClick and cancelClick, but I still need to confirm they exist and do the right thing. I'm building the bar in code, not in XAML, so the button labels can come from AppResources (txt_send and txt_cancel), the way the FTP server page and the Bluetooth page now do it in their TranslateMenu methods.

I'll create a new ApplicationBar and add two ApplicationBarIconButtons, using the existing icons /Assets/AppBar/save.png for send and stop.png for cancel. The method needs to run from the constructor, or wherever fillData is called, and any ApplicationBar declared in the XAML has to go so we don't end up with two bars. A test should check that the bar has exactly two buttons, that their text matches the resource strings, and that clicking each one runs its handler.